The private helper in the corridor/surface settings model that normalises code arrays to five entries has terse, unclear names: the method is `EnsureLen5`, with parameter `arr` and locals `src` and `outArr`. Someone reading the call sites in the corridor local-code getter, the apply/restore loop and the setter can't tell that it pads or trims a corridor's code list into five display slots. Please rename the helper and its variables so the intent reads plainly. Behaviour must not change at all: same padding, same handling of nulls, same returned array.

Today `EnsureLen5` takes a string array, which may be null, and treats null as empty. If the array already has exactly five elements it returns that same instance. Otherwise it allocates a new five-element array, copies the first five entries, turns null entries into empty strings, and fills any missing slots with "". The name describes the mechanics rather than the purpose. Every caller uses it to turn a corridor's local or global codes into the five code slots the UI shows. The parameter `arr` and locals `src`/`outArr` add nothing either. The need is purely readability, so this is a rename with no logic change.

I'll call it `PadToFiveCodeSlots`, with `codes`, `source` and `padded` inside. "Pad" is slightly imprecise, because longer arrays are truncated to five. In practice the global path already does `Take(5)` before calling it, and local codes are stored through the same helper, so oversized input is rare. I still won't change the truncation or the same-instance return for length-five input. Callers like `SetCorridorLocalCodes` store whatever comes back, so aliasing the caller's array in the length-five case is existing behaviour. Changing it belongs in a separate piece of work if anyone wants it.

The helper is private static, so renaming it can't break anything outside the class. The callers to update are `GetCorridorLocalCodes5OrEmpty`, which uses it twice (for the field and the dictionary fallback), the loop that assigns `c.LocalCodes` and computes `chosen` for `CachedDisplayCodes`, and `SetCorridorLocalCodes`. I'll search the file for any other reference before building. The comment about computing cached display codes still reads correctly and needs no edit. I'm deliberately leaving the public names like `GetCorridorLocalCodes5OrEmpty` alone, since they may be called elsewhere and renaming them widens the change.

Because behaviour is unchanged, existing tests should pass as they are. If I add coverage through the public surface, it should check four things. Null input to `SetCorridorLocalCodes` yields five empty strings. A short array is padded with "". Null entries become "". An input longer than five keeps only the first five. I'd also check that `CachedDisplayCodes` falls back to the first five `GlobalCodes` when no local code is set.